The preview control's nested value types are split awkwardly. Part of `MapPoint`'s equality, hashing and deconstruction, and part of `SourcePickResult`'s constructor and properties, sit in a side partial file, away from the control file where the rest of its state is declared. That makes it hard to see where a member is defined. It also makes it easy to define one twice when someone edits the other part. I want these members to live in one place. Equality, hashing and deconstruct behaviour must stay exactly as it is.

In this partial file, `GdbSpatialPreviewControl` declares part of the `MapPoint` struct and part of the `SourcePickResult` struct. For `MapPoint`, that part is `GetHashCode` (the first field's hash times -1521134295 plus the second's), `Equals(object?)`, the typed `Equals` built on `EqualityComparer<double>.Default` so that NaN equals NaN, and `Deconstruct` into X then Y. For `SourcePickResult`, it is a constructor setting `Activation`, `Oid` and `Uncertain`, plus the `Activation` and `Oid` init properties. The remaining members of both structs are declared in other parts, so anyone reading one struct has to jump between files.

I am moving these members into the main control file next to the fields such as `_current`, `_activeLayers` and the raster cache, and deleting them here. I am not rewriting them, for example as a record struct or with `HashCode.Combine`. A different hash combiner or `==`-based equality would change behaviour for NaN coordinates and for anything keyed on point hashes. A verbatim move keeps semantics identical. The risk in a move is leaving a copy behind. Two partial parts defining the same `GetHashCode`, `Equals`, `Deconstruct`, constructor or property will not compile, so this file's copies have to go entirely. I also need to check that the `SourcePickResult` members, including the `Uncertain` property the constructor assigns, end up declared exactly once. That struct's relocation still needs a look, since I have mainly been tracking `MapPoint`.

Once things compile, tests should pin down the preserved contract. Two points with NaN in the same coordinate are equal and hash alike. `Equals(null)` and `Equals` with another type return false. Swapped coordinates usually hash differently. Deconstruction yields X then Y. A `SourcePickResult` with a null `Oid` still carries its activation and uncertainty flag.